The generated partial pieces of ContractNoticeViewControllerGenerated have drifted apart. Each piece declares the same private AREA_NAME constant, which a C# partial class cannot have twice. The pieces also disagree on how the base class and its model type argument are written. On top of that, they carry many using directives that nothing references. I want the partial class to be declared the same way everywhere, with no duplicate members and no dead imports. The Tendering controller code should build cleanly and stay easy to regenerate and review.

ContractNoticeViewControllerGenerated is spread across several generated partial files in the Tendering controllers namespace. In this file it derives from BusinessLineControllerBase<ContractNoticeViewModel> and declares a private const AREA_NAME = "Tendering". Other partials repeat that exact constant. A partial class merges into one type, so the repeats collide, and they have to go rather than be kept in sync. I will drop AREA_NAME here along with the copies in the sibling pieces. Something still has to provide the "Tendering" area if the routing code uses it. I need to confirm whether any remaining part or the base class supplies it, or whether AREA_NAME is referenced at all.

The base declarations differ too. One piece spells out the fully namespaced base class, and others use the short ContractNoticeViewModel. That short name could resolve ambiguously, because AlneDex.Mvc.Community.Tendering.Models is also imported. I will write the model as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every piece, keeping the base class name short. I could instead have removed the redundant base lists from all but one part, but a matching, explicit declaration in each generated file is simpler for the generator and clearer to read.

While I'm in here, I will remove the imports that nothing uses. In this file those are the ServicesControllers namespace, CommonLibrary.Controllers.Models and ControlManipulationTriggers. I should check that no extension methods were coming in through them. The main test is that the project compiles without duplicate-member or ambiguity errors, and that the Tendering contract notice view still routes and renders as before.